The threshold-setting module still builds its lower and upper threshold sliders from the older LMSTrackBar control. Across the modules, the other trackbars, and some frame labels, text boxes, panels and message boxes, are moving to the RALVONO control family. This module should move with them, so that its sliders match the rest of the GUI in look and behaviour. Everything else in the module should stay as it is.

Today this module declares m_TrackbarLower and m_TrackbarUpper as LMSTrackBar and creates them with new LMSTrackBar() inside the control-creation routine. The same routine still uses LMSComboBox, LMSLabel, LMSNumericUpDown and LMSCheckBox. The surrounding work replaces only certain control types with RALVONO equivalents. In this file that means the two trackbars. The labels, combo box, numeric up-downs and the binary check box stay on the LMS types, as they do in the sibling modules that hold the same threshold controls.

The change is a type swap for the two fields and their constructors, nothing more. I am not adding an adapter or a subclass, because the other modules make the same direct replacement. LaserWLTrackBar now derives from RALVONOTrackBar, so the new type probably offers the same members these sliders rely on. The later code that sets ranges, values and event handlers on the trackbars and syncs them with the numeric up-downs still needs a check that it compiles unchanged. A check should confirm that moving either slider still updates its numeric box and the observer, and that the lower and upper limits behave as before.